The prescription total shown for a drug prescription stays at zero, or comes out wrong, even when rows have priced amounts. The rows now carry their line total under a different field name, so the sum misses it. The total must reflect each row's amount, because staff rely on it when charging.

The total method walks YaoPinDgDatas, treating a null list as empty, and adds each row's zongJia, read dynamically, into ChuFangJinE through NumberUtil.ToDecimal. The code that recalculates a row now writes its total into Money, computed from Price and Amount. The old code wrote jzje instead. So zongJia is probably never set on the rows AddRowData builds. The null-conditional then hands null to ToDecimal, and the total never grows. The fix is to read item.Money in the sum. I keep the null-conditional ToString, and I keep the existing comment's example of 12.50 and 3.20 giving 15.70, updated to name Money.

I prefer reading the field the rows really carry over also writing zongJia. One name per value avoids the two drifting apart. A test should build rows with Money set to 12.50 and 3.20 and expect 15.70. It should also check that a row with null Money adds nothing and that a null list yields zero. I still need to search for other readers of zongJia or jzje on these rows.